Range checks from a left-facing character measure from the wrong side, because its body pivot comes out on the facing-right side. Also, when a forced aggro target dies or deactivates, the character keeps holding it instead of dropping it. Both break targeting and attacks.

getBodyPivot builds its x from BodyOffset.x times transform.right.x, then scales by char_scale when that is not 1. BodyOffset is already mirrored and scaled, so a left-facing unit is mirrored twice and the signs cancel. The range test measures x from this pivot, so the error flows straight into targeting. Dropping the extra multiply would also work, but the getter already does its own mirroring and scaling. So I'd rather start from the raw bodyCollider.offset and mirror and scale it exactly once here. I take y from bodyCollider.offset.y as well. A test should put a unit facing left and one facing right, with char_scale both 1 and not 1, and check that the pivot x values are opposite in sign.

In the target check, a dead or inactive target always clears _target. Target_Machine is probably aggros_Machine when one is set, so clearing _target leaves a dead aggro in place. That target would probably be picked up again on every call. I'll clear aggros_Machine when that is the machine being checked, and _target otherwise. AttackCollider2D's BODY pivot also uses BodyOffset, so it needs to mirror only the extra offset.